Renaming or deleting a layout should move spread tape, floating and dialog windows into the right layout and then show or hide them. Today those windows are saved instead of having their visibility refreshed. Lookups that find windows by layout name must keep matching all window types.

The matcher that holds ExpectedLayoutName has one MatchesLayoutName overload per window type. Each overload skips disposed windows and compares the window's LayoutName property with the expected name. The rename and delete code elsewhere is moving SpreadTapeWindow, FloatLayoutWindow and DialogLayoutWindow over to accessor methods, GetLayoutName and SetLayoutName, and refreshing visibility instead of calling Save. Once those types stop exposing the property, the matcher no longer compiles, or it would read a stale value. So these three overloads need to read the name through the getter.

AllPriceWindow still assigns its LayoutName property directly in the rename code, so I leave its overload alone. I also keep the IsDisposed check first, so closed windows never match. I could put a property wrapper back on the three types, but that would give each type two ways to reach the same name. A test should rename a layout and check that the matcher finds each of the three window types under the new name and no longer under the old one.